Several registration dialog tests fill the four code boxes by hand, each in its own way: separate assignments, an indexed loop, a For Each. The repetition hides what each test is about. I want one shared test helper that types a code into the boxes.

The Ui test module already has helpers such as Raise, which calls a protected On... or Process... method. The RuleTests cases still set txtSet1 through txtSet4 directly, and each test does it differently. I'll add a helper to Ui that takes the dialog and a ParamArray of parts, and assigns part i to box i. I prefer a ParamArray to four fixed parameters. Most callers can then list literals, and the short-box test can pass an array built with Enumerable.Range and Select.

The helper must set Text on the real textboxes rather than storing the code elsewhere. That way the form's own handlers still run, and the test's check that "gh7" reads back as "GH7" keeps meaning something. If fewer parts are passed, the later boxes are left as they are. More than four parts would throw an index error, which is acceptable for a test helper. The short-box test still needs its local boxes array for the focus assertion, so it keeps that array. The existing assertions stay as they are and should pass unchanged.